The gzip compress and decompress helpers used by the VB20 alarm event log messages are tied to a message instance, even though they use no message state. They should be callable without an instance so other message types and the new message round-trip tests can share them, while the alarm event log messages keep their current behaviour.

Two VB20 message classes handle alarm event logs the same way. The reader constructor reads the remaining bytes, calls this.UnGZip on them, decodes the result with Encoding.Default and splits it on CR and LF, dropping empty entries. On write, each class builds the event list string and, only when it is non-empty, writes this.GZip of its ASCII bytes. The helpers probably live on a shared base and depend on nothing in the instance. I plan to make them static so they can be called from anywhere, including tests. C# rejects a static member reached through an instance reference, so every this.GZip and this.UnGZip call must become an unqualified call. I could keep instance wrappers around static versions, but that only duplicates the same code.

Both alarm event log classes need the same edit. Other callers of these helpers probably exist and still need a look. The wire format has to stay the same. A test should round-trip a multi-line event list through both classes. It should also check that an empty list writes no compressed payload.